When a recording is stopped without fading while a fade-out is already in progress, the audio thread can interleave with the stop and leave the fade value wrong. This can produce an unwanted extra fade step. Stopping without a fade should always cut the fade to zero cleanly.

In the buffer handler, while _fadingOut is set, the code checks _fadeValue != 0, then decrements it and calls FadeWav on the buffer. Separately, the stop path sets _fadingOut and, when fade is false, writes _fadeValue = 0 from the caller's thread. _fadeValue is volatile, but that only orders the individual reads and writes. It does not make the check-then-decrement atomic. So the zero can land between the check and the decrement, which probably leaves _fadeValue at -1 and applies one more fade step, and a non-zero value then keeps stepping on later buffers.

I'll add a private lock object and hold it around both the check-and-decrement-and-fade block and the cut to zero. Interlocked alone would not cover FadeWav running against a value that changes mid-step. The fade-in branch does not touch this race, so I leave it alone. A test should run a fade-out while another thread stops without fade, and assert _fadeValue never goes negative and no buffer is faded after the cut.